Editing an existing product in the product editor can silently change it. If the product belongs to a category that has since been deactivated, that category does not come back. A purchase price with more than two decimals is shown rounded, so saving the form unchanged rewrites the stored cost. Opening and saving a product should keep both values as they are.

When the editor loads, it fills `_allCategories` from `_catalog.ListCategoriesAsync()` without arguments. That call probably returns only active categories. `Category` is then picked with `Categories.FirstOrDefault(c => c.Id == p.CategoryId)`, and `Categories` is probably built from `_allCategories`. So a product in an inactive category gets a null selection, and saving clears its category. I'll pass `includeInactive: true` instead of adding a separate lookup for the one missing category. I still need to check how `Categories` is filtered, so that inactive entries don't end up offered for new products unless that is acceptable.

`PurchasePriceText` is formatted with "0.##". That rounds a cost such as 1.2345 to 1.23, and the parse on save writes the rounded value back. Widening it to "0.####" keeps four decimals, which fits unit costs. `SalePriceText` stays at "0.##". A test should open a product with an inactive category and a four-decimal purchase price, save it untouched, and check that both values are unchanged.